Query files in the application layer mix the public request contract with its internal MediatR handler. For the survey "result by question id" query, the request type should be defined on its own, without the handler logic, so contracts and handlers can be read and maintained apart. The runtime behaviour must not change.

Right now the file defines GetSurveyResultByQuestionIdQuery and, inside a Handler region, an internal sealed GetSurveyResultByQuestionIdHandler. The handler takes IUnitOfWorkContext, gets a unit of work, and calls SurveyInfoRepository.GetSurveyResult with SurveyInfoId, QuestionId and both date strings run through GetSystemDate. It then wraps the result in BaseCommandResponse.Success. Sibling survey queries are being split the same way, with their handlers moving out of the contract files. So I am taking the whole handler out of this file and keeping only the query class. Keeping it here behind a region would not give the separation I am after.

The handler has to live on unchanged somewhere else in the same assembly, with the same constructor, the same repository call and the same GetSystemDate conversion. That way handler discovery, which is probably done by assembly scanning, still resolves it. Null or malformed dates still depend on GetSystemDate, so I leave that as it is. The trailing #endregion stays, and I need to check that it still pairs with a region opened earlier in the file. A test should send the query through the mediator and check that GetSurveyResult is called with the converted dates and that a success response comes back.